The drag knob leaves stale touch areas reserved with EasyTouch. When the knob is dragged and let go, or the control is turned off, areas it once reserved stay blocked, so touches there never reach other handlers such as camera turning. Also, if the finger lifts while the knob is not activated, the lift is ignored and the knob does not spring back. A control that is released or disabled should keep reserved only the areas it currently occupies, or none at all, and should always return to rest when its finger lifts.

Each frame while activated, the code removes and re-adds dragRect and bgDragRect as reserved areas, and when not activated it removes them. EasyTouch only removes an area equal to one it holds. So once dragRect or bgDragRect changes, for example as the knob moves during a drag, the removal targets the new rect and misses the old one, which stays reserved. The unsubscribe path is worse: it removes padelRect, which is never the rect passed to AddReservedArea, so nothing reserved by this control is freed when it is turned off.

Rather than trying to recompute the old rects, I will remember exactly what I last handed to EasyTouch in two private fields, reservedDragRect and reservedBgDragRect. Every removal uses those fields, and every add assigns the current rect into the field as it reserves it. Then the remove always matches what EasyTouch holds. The unsubscribe path removes both remembered rects instead of padelRect. An empty default Rect in the fields before anything is reserved should be harmless to remove, probably a no-op in EasyTouch, but that is worth a look.

On_TouchUp currently checks isActivated before comparing the finger, so a lift while deactivated leaves FingerIndex set and the knob held. I will drop the isActivated guard and release whenever the lifted finger matches FingerIndex. The sibling controls (MyPadelDrag, MyCarPadel, MyCarWheel, HandDragTurn) get the same treatment, plus resetting their finger state in OnDisable, and MyPadelDrag gets the same remembered-rect fix. A test should drag the fly knob away from rest and release it, then check that a drag in an area it no longer occupies still turns the camera. It should also disable the hand and check that a drag over its old area turns the camera too.